When a user picks "退出" from the tray and then declines the exit confirmation, the window stays open, but the client has already reported the window as closed. The closed status should be reported only when the user actually confirms the exit, so the reported status matches reality.

Right now `CloseWindow` logs "退出", calls `SystemControl.ReportWindowStatus(0, 0, 2)`, and only then calls `this.Close()`. `Close()` raises `Window_Closing`, which asks "确定要退出程序吗?" and sets `e.Cancel = true` if the user declines. So the status-2 report goes out before the user has answered, and a cancelled close leaves a stale "closed" status behind. Closes that don't come through `CloseWindow`, such as the title bar, probably never report at all.

I'll move the report into `Window_Closing`, in the branch where the confirmation succeeds. Every close path goes through that handler, so it's the one place that knows the outcome. Adding a second confirm inside `CloseWindow` would duplicate the prompt. A test should check two things: declining sends no status-2 report and keeps the window open, and confirming sends exactly one report. Other callers that report status 2 still need a look to rule out double reporting.